The test helpers cannot yet support the new course tests. There is no way to read the lines a scroller displays, to read a score control's caption, or to press its plus button several times. Loading a course while the Select Course panel is already open should refresh the list of course files rather than reopen the menu, so that files written during a test show up.

Today the Load helper always calls app.Menu("Select Course"), then selects the course by name in panelLoad.loadScroller and presses loadBitmapButton. The new course tests write course files to disk after the panel may already be showing. I suspect that re-invoking the menu item while panelLoad is already the current panel does not rebuild the scroller's contents, so the new files would be missing. If app.Panels.currentPanel is panelLoad, I will call UpdateLoadPanel through app.Call and otherwise keep the menu path. I need to check that UpdateLoadPanel is the method that rescans the Courses directory. I prefer this to always calling UpdateLoadPanel, because the menu path still exercises real navigation when the panel is not open.

For inspection, Scroller keeps its entries in a private items field. I will read it by reflection as a plain IEnumerable and pull each entry's text field, so the helper does not depend on the element type. ScoreControl exposes nothing public for its label or buttons, so Caption reads the private infoLabel and Plus gets increaseBitmapButton, or another button named by the caller, and presses it the given number of times. These reads break if the fields are renamed. The tests should pin the "No courses found" placeholder, the sorted course names after a load, and the list shrinking after a delete.